The gang-territory code calls ped-query helpers and the rivalry table through one-letter methods: A, a, B, b, c and d. Many of these are overloads that differ only by argument types or by letter case. Reading a call such as GetRivalryTable().A(spotId, first, second) tells you nothing about what it does, and it is easy to pick the wrong overload by mistake. Every caller, in this file and in the other modules that use these helpers, should read by intent: nearby peds, gang lookup, score set versus add, tracking versus untracking. Runtime behaviour must stay exactly as it is.

Right now the territory runtime leans on two helper surfaces whose public members have single-letter names. PedQuery.A means four different things depending on the arguments: a position and radius give a Ped array, a config and ped give a GangProfile, a handle gives a bool, and an interaction, wait and config end the interaction. PedQuery.a(ped, PedQuery.gyi) is an interaction check, while PedQuery.a(center, radius) returns vehicles and PedQuery.a(vehicle) holds a vehicle. PedQuery.d covers both an excluded-ped test and a managed-handle test. The rivalry table is worse. A alone covers pruning by predicate, adding a score, setting a score, clearing all hostilities, the strongest rival for a label, beginning a hostility, and tracking or untracking labels, interactions and source feuds.

The cause is plain. Nothing at a call site says what it does, so a reader has to resolve overloads by hand. Some pairs are dangerous. A(first, second, int) sets a score and A(first, second, string) begins a hostility, so only the third argument's type separates them. A(spotId, first, second) and B(spotId, attacker, defender) have identical shapes and differ only by letter, yet one tracks a label and the other tracks a conquest source. A(spotId, reason) and a(key, reason) likewise differ only by case. One slip there compiles cleanly and silently changes which hostility gets ended. PedQuery.gyi and the StringTable accessors are also opaque, but I am leaving them alone. The first is an argument whose meaning is unclear, and the second is string lookup, not behaviour.

The code offers a cheaper path: this file already wraps most rivalry calls in private methods with good names, such as BeginSpotHostility, ExpireSpotHostility and RecordZoneRivalry. I could stop there. But the wrappers only help this file. The weapon and aftermath code, the military patrol checks and the reporting module call PedQuery directly and would stay unreadable. Adding aliases next to the letters would leave two names for every operation. So I am renaming the members themselves, for example to GetNearbyPeds, GetGangId, GetGangProfile, IsInInteraction, IsHandleReserved and IsExcludedPed on PedQuery, and to SetScore, AddScore, ScoreBetween, TrackLabel, TrackSource, UntrackSource and EndSourceFeud on the table. Then every call site names its intent, and the compiler flags any caller I miss.

The edge case that matters is mapping each old call to the right new name, since overload resolution used to do that job silently. I have to take each call's argument types into account. A(config, ped) becomes GetGangProfile but B(config, ped) becomes GetGangId. The no-argument B() becomes CountScores, and b() becomes ClearScores. In one caller, PedQuery.c(config, ped) also becomes GetGangId next to callers that used B. I need to confirm those two really did the same thing before I merge them under one name. PedQuery.c(config) with no ped becomes GetPlayerGang. Return types stay the same, so AddScore still feeds the logged rivalry value after a spot flip.

Beyond this file, the definitions in PedQuery and the rivalry table class have to change, along with every caller in the other modules. Those include the disarm and pickup logic, GetPedGang, the standing change, IsAloneInGang, the driver and leader profile checks, and the reporting recruit paths. Anything that reaches these methods by string or reflection would not be caught by the compiler. That probably does not exist, but it still needs a look.

A test should pin down behaviour, not names. Setting scores for a pair and then calling CountScores and ScoreBetween should return what was stored, and ClearScores should bring the count back to zero. Pruning by predicate should still drop only the conquest entries whose kills fell outside the window. The nearby-ped query used for spot scans should still return peds in interactions or with reserved handles, the same as before. A clean build across all modules is the first check. A short save and load of rivalries, checking the logged count, is the second.